The generated unit tests are harder to read than they need to be. In the deserialization tests for AdminType, the result local is named `deep`, which says nothing about what it holds. Related test files also use redundant casts. The tests should read clearly without changing what they check.

In the AdminType test that reads serialized XML, the result of EntityHelper.DeserializeEntityXml<AdminType> goes into a local called `deep`. The comment next to it says the test only checks that deserializing does not throw. The TList<AdminType> test does the same with XmlSerializer.Deserialize. `deep` reads like a leftover from the deep-copy tests, so it misleads anyone scanning the file. I'm renaming both locals to `deserialized`. The value stays assigned and unused, which keeps the call visible as the thing being exercised. I'm not dropping the variable: a bare call with a discarded result would read as a mistake, and the comment already explains why nothing is compared.

The sibling TbStok tests have redundant casts, such as `this.mock as IEntity` and `entity as TbStok`. I'm removing those in the same pass so the test files stay consistent. That relies on TbStok already being usable as IEntity, and the other test files probably need the same look. Behaviour doesn't change, so no new test is needed. The existing ones should still compile and pass.